The yield-table code stores the value of π in a local variable with an unclear name, kppi in this file, and z or bv in sibling files. Readers of the basal-area and diameter formulas have to trace that variable back to its declaration before they recognise the circle constant. I want the constant to read as π everywhere it is used, so the geometry in these formulas is obvious at a glance. The change is cleanup only: every computed value, including the exact numeric literal, must stay identical, and the generated yield tables must not change.

In this routine the local kppi holds 3.141592653589. It is used in four kinds of place: the initial basal area dgem from gbsoor and hgem, the young-stand basal area gemstemhgem, the quadratic mean diameter recovered as 200 * sqrt(G / N / kppi), and the thinning split where gemstemrel2 and gemstemrel5 are computed. The comments beside these lines already explain the formulas in terms of π and (d/200)^2. The variable name gives no hint of that, so anyone reading the code has to look at the literal to understand it.

I could replace the local with Math.PI. I'm choosing not to, because Math.PI has more digits than 3.141592653589. That would shift every basal area and diameter very slightly, and those shifts could cross thresholds such as kpercDunning <= Dref or the oorlrel > 0.0 && hbo > 0.0 guard. A rename keeps the behaviour bit-for-bit identical. It also needs a check that no other local in the method is already called pi, and I don't believe one is. Renaming the same constant in the sibling routines keeps the files consistent. There, z and bv become pi, and in one of them the leftover name z is still used separately in other comparisons, so only the π variable is renamed.

While touching those siblings I'll also tidy nearby dead arithmetic. A year-count copy is computed as nt / 1 and then used as a loop bound. The loop can use nt directly. For positive nt that gives the same iteration count, because integer division by 1 leaves nt unchanged. In one file the variable l was first initialised to 200, but it was overwritten with nt before the loop every time.

Output must stay exactly the same. A useful test runs each routine for a fixed set of site classes and thinning-year lists and compares the resulting tables against output captured before the change, value for value. A build alone will catch any kppi, z or bv reference I miss.